The data integration wizard needs the processor to back a few operations it has no support for today. It has to record and update MyDec declaration info and look it up by declaration id, by document id, or by paper-dec stamp number. It has to save a document together with its parties, legal entities, related document, PT55 and birth-and-death records. It also has to create a brand-new document of a chosen instrument, with a set of images as its pages, named and filed the way the existing image store expects. Without these the wizard cannot import declarations or new documents.

Today the processor exposes document image handling through _documentDal.Value.RemoveExistingImagesAndAddNew. That call takes a document id, a resource path and a list of DataIntegrationWizardImageToAdd, and returns an error string. Nothing in the processor lets the wizard touch MyDecDeclarationInfoEntity, save a document with its child records, or create a document from scratch. The wizard's import path needs all three. The simplest place to add them is here, next to the existing image method, using the _NewDataContext helper that the file already documents: a blank connection string means the default database.

The MyDec operations are thin. Adding is an Add followed by SaveChanges. For updates the wizard holds a detached entity, so I attach it and mark it Modified rather than load and copy fields. That overwrites every column of the row with the same id. I'll say so in the doc comment, so callers know a partially filled entity will blank columns. The three lookups filter and return the first match or Nothing. The stamp-number lookup also requires IsPaperDec, so an electronic declaration that happens to carry a stamp value is not returned. I call ToList before FirstOrDefault to match the style used elsewhere; the context is disposed on return either way.

For the document-and-children save, the DAL probably already has SaveDataIntegrationWizardDocumentAndChildRecords, and it already replaces the child records of an existing document. The wizard's call passes a removeChildRecords flag. I keep that parameter so the caller's signature holds, but it adds nothing, and the comment says so. That seems better than inventing a second deletion step that could double-delete.

Creating a new document is the substantive piece. First I look up the department name, since it forms the top of the image path. Then I insert a DocumentEntity with the number, department, notes, document date, record date, page count equal to the image count, and create and modify times of Now. I save once to get the DocumentId. Then I add a primary DocumentInstrumentEntity for the chosen instrument and save again. Outside the context I set each image's DocumentId, its 1-based PageNumber, and a RelativePath of department\year\abbreviated month name\two-digit day of the record date. The filename is the document number, then a separator, then the page padded to four digits, then ".tif". The separator is "." only for ImageFileNameFormat.DocNumberDotPageNumber and "-" for anything else. Finally I hand off to RemoveExistingImagesAndAddNew so file copying and the error-string contract stay in one place.

Edge cases. If the department id doesn't match, departmentName is Nothing; concatenating with "" keeps Path.Combine from throwing, and the path just starts at the year. The two SaveChanges calls and the image write are not one transaction, so a failure while copying leaves a document with no images. That needs a look, perhaps a cleanup by the caller on a non-empty return. Pages past 9999 still format, just wider. An empty image list makes a zero-page document.

Tests should pin down a few things. Filenames like 12345-0001.tif and 12345.0001.tif for the two formats. Page numbering starting at 1 in list order. The relative path built from the record date, not the document date. A single primary instrument link. A stamp lookup that ignores non-paper declarations. A save that overwrites a stored declaration by id.